The SDL2 preview service is hard to read and maintain. Its zoom methods hold the new scale and the factor they return in locals named `val` and `val1`. Other locals have unclear abbreviations such as `dep`, `uw`, `ctner` and `ssf`. The pixel-format helper stores its bytes-per-pixel ratio in another `val`. The offset method is spelled `OffsetBykey`, which breaks the `ByKey` casing the rest of the service uses. I want these names to say what they hold, and the method name to be consistent. Behaviour must not change: zoom clamping, return values and offset handling stay exactly as they are.

The zoom family in this service all follows one pattern. For each model under a device key, it multiplies `m_previewPercent` by a factor. If the product reaches `m_maxScale`, or falls to `m_minScale` where that side is checked, it clamps the percent. Except in the plain multiply-and-cap loop, it also records the factor that was actually applied, as limit divided by the old percent, and returns that to the caller. Today the product is called `val` and the recorded factor `val1`. Both names tell a reader nothing, and `val1` in particular hides the fact that it is the effective delta the caller needs in order to stay in step. I'll call them `scale` and `appliedDelta` everywhere the pattern appears. That covers the plain multiply-and-cap loop, the bidirectional zoom, the fixed 1.1 zoom-in and 0.9 zoom-out, and the centred zoom that also sets `m_ScaleCenterX`/`m_ScaleCenterY`.

The other names are the same kind of problem. In the close-all loop, `dep` and `uw` become `entry` and `model`. In the snapshot code, `ctner` becomes `container` and `ssf` becomes `surface`. In the same block, `depth` and `pitch` are declared first and assigned a few lines later. I'll initialise them at declaration to the same values, 32 and `w * 4`, so the comment about four bytes per pixel sits right next to the value it explains. In the YUV/BGR format helper, `val` is really `size / width / height`, so `bytesPerPixel` is the honest name. The comparisons against 2, 3, 1.5 and 1 keep their exact form.

The existing comment there says 1.5 is never reached because the division happens on integers first. That is a real problem, but it is a change in behaviour and deserves its own fix and test. I'm keeping this pass strictly to names, so it can be reviewed as a no-op.

`OffsetBykey` is the only rename that crosses the method boundary. It is `internal`, so callers are within the assembly. I know `SDL2_OffsetView` in the public wrapper calls it through `SDL2Svc.Instance`, and that call must be updated in the same change. I still need to search the whole assembly for any other references, including reflection or string-based lookups, though those seem unlikely for an internal method. I'm renaming rather than adding a correctly cased alias, because two names for one method would just move the inconsistency somewhere else.

The main risk in renaming locals is a collision. A new name could clash with a field or an outer local, or shadow something and quietly change what an expression refers to. I need to confirm the class has no field or property called `scale`, `container`, `surface` or `appliedDelta` that these loops would otherwise have read. I also need to confirm that `model` in the close-all loop doesn't clash with an enclosing local; C# would reject that, so a clean build settles it. In the snapshot method, `surface` sits beside `new_surface`, and the marshalled struct must still read `pixels` from the struct, not from the pointer.

For testing, existing behaviour is what needs pinning. The zoom methods should be checked against a model near its limits. For example, a percent just under `m_maxScale` zoomed by 1.1 should clamp to the max and return max divided by the old percent. The same applies to the 0.9 path at `m_minScale`. A percent in the middle should return the input factor unchanged. Where a key maps to a null list, the methods should still return NaN. `SDL2_OffsetView` should still reach the offset logic and rewrite `offsetX`/`offsetY` as before. A build plus these checks should show nothing moved except the names.